The elder's interaction list (Window_NpcInteract) has one entry more than the game's. Spell comprehension and the rules should not be reached through this list or through separate lobby entries: comprehension belongs to 守山弟子 on the sect map, and the rules belong to a tab in the role window. Once the list matches the game, every path to 学习 (the spell-learning window) must still work, including its refusal messages.

The formation tests reach 传功长老 through BtnSectHub and NpcBtn and check that "TextInteract: 学习" is on screen. They then click BtnInteract@2 to open Window_ObtainSpell, to come back to it before BtnAssem, to hit the "尚未习得前置功法" refusal, and to see "TextNull: 长老所传功法你已尽数习得". Those clicks rely on the interaction list's current order. The rework of the elder's entries probably drops one that sits ahead of 学习, so BtnInteract@2 would land on the wrong button. The resource-map tests move down by one in the same way, from @4 to @3 for the contest and from @3 to @2 for the sacred lands. That fits a single entry leaving the front of the list, which is probably one of the lobby-style entries now moving to 守山弟子 or the role window.

I only update the index to BtnInteract@1. I don't change what the tests check, because the screens they open are meant to stay the same. Clicking by a label instead of an index would be sturdier, but the tests consistently address buttons by position, so I keep that style. All four places that open 学习 need the new index, including the one taken before BtnAssem opens the role window. Otherwise that test would click a different entry and fail in a confusing way. The tests should go on pinning down that @1 opens Window_ObtainSpell with 太乙玄功 and 九转金身 listed.